The ability command handler still relies on a project-specific collection helper and on imports for namespaces it no longer uses. We want this RPG code to build with plain standard-library collection code, so that helper and those namespaces can be retired across the project, with ability behaviour unchanged.

When an ability command runs, the handler maps `cmd.TargetIDs` through `Sim.GetSimObjectByID` using `BFSelect`. It stores the result under "targets" in the context dictionary handed to the ability. That helper probably lives in `EVVONEX.Core.Utility`, which I want to stop depending on. The same call pattern on custom loot in the generated RPG code is moving to LINQ too. The imports for `Time.Consumers`, `Utility` and `RPG.Items` appear unused here, so they can go.

I'll use `Select(...).ToList()` rather than a bare `Select`. Ability code that reads "targets" probably expects a materialized list it can count or index, not a lazy sequence. A lazy one would also call `GetSimObjectByID` again on each enumeration. An ID that resolves to nothing still becomes a null entry, as it likely did before. That should be confirmed, since the ability's target check decides whether to throw. I still need to check that `System.Linq` is imported at the top of this file. A test should run an ability command with several target IDs and assert the resolved objects arrive in order.